The crossword translation activity loses its grid dimension between requests. The value lives in a private field that is set only when the activity data loads, so on a later postback it falls back to zero. The crossword should keep its grid size across postbacks, and its sub-activities should load correctly on every page load, the same as the other activity controls.

Right now CrosswordsGridDimension is backed by the plain field _crosswordsGridDimension. A comment says it is filled in OnActivityDataLoaded. If that handler does not run on a postback, the field keeps its default of zero, and anything that lays out or checks the grid sees a dimension of zero. I'm keeping the public property and backing it with GetStateValue<int>/SetStateValue under the key "CrosswordsGridDimension", with zero as the default. Other activity controls (the audio crossword, conjugation, video support and role-play) get the same treatment, so the pattern stays the same across them. Setting LoadsSubActivitiesOnEachLoad in InitControlProperties after the base call means sub-activities are rebuilt every load and not only on the first request.

A test should check that the grid dimension set when data loads is still there on a postback, and that it is zero when nothing was ever set. I still need to confirm that the state store keeps an int correctly and that nothing reads the old field directly.